The filtered status-condition view inside StatusConditionsManager refreshes on whatever thread changed a condition. Its subscribers, such as display windows, then receive change notifications off their own thread. Handlers should run on the thread of the client that requested the view, the way the cells already do.

Today `Filtered.OnChanged` calls `Refresh` directly, so `Refresh` runs on whichever thread raised the manager's change event. `Refresh` probably recomputes `m_current` and notifies this view's listeners. Those listeners are often windows, so they get called from a foreign thread. The cells already handle this by remembering the requesting client and routing through it. I'll do the same here: capture `ClientContext.ClientID` in a field when the `Filtered` instance is constructed, since construction happens on the requester's thread.

In `OnChanged` I call `Refresh` inline when no client was captured, when that client has no `Delegator`, or when the current `ClientContext.ClientID` equals the captured client. The last case avoids a pointless hop and keeps single-threaded callers synchronous. In every other case I use `Delegator.BlindInvoke` with `Refresh`, so the thread that changed the condition is not blocked. Because the delegated refresh is asynchronous, `m_current` may briefly lag. A test should change a condition from another thread and check that the view's handler runs on the client's thread, and that a same-thread change still refreshes immediately.